Floating windows are not kept on screen properly. When their saved position is checked against the primary monitor, the stored rectangle keeps a stale origin instead of where the float window actually sits. A correction is never applied back to the float window, so a window left off-screen stays unreachable. Floating windows should be brought back into view.

Today, when a window's state is Float, its ContentRect is rebuilt from the old ContentRect's X and Y (or 0,0 when empty) plus the UserControl's ActualWidth and ActualHeight. The float window itself is never consulted, so if the user drags it, the saved origin goes stale. BringFloatingRectIntoView then works on that stale rectangle. Nothing pushes its result back to the docking manager, so the real window never moves. I want the origin taken from DockingManager.GetFloatingWindowRect when that rect is non-empty, falling back to the old ContentRect origin and then to the origin point. The size stays the content's size.

I also need a small helper that, for a floating window with a non-empty ContentRect, calls SetFloatingWindowRect with the ContentRect's top-left. It keeps the float window's own size when it has one, since the content size excludes the window frame and should not resize it. The monitor loop then reads the size first, brings the rect into view, and moves the window. A test should pin down that an off-screen floating window ends up on the primary monitor with its size unchanged.